A patient's insurance confirmation has a validity end date ("do kiedy obowiązuje") that is stored as a separate field and can drift from the confirmation date or be left empty. The confirmation should always count as valid for 30 days from the date it was confirmed, so the end date must follow from that date and never be entered or stored on its own.

Right now DataObowiazywaniaUbezpieczenia is a plain nullable DateTime mapped to the column data_obowiazywania_ubezpieczenia. That makes it an independent value, unrelated to DataUbezpieczenia. The rule is fixed: the document is valid for 30 days from the confirmation date. So I will turn it into a read-only [NotMapped] property that returns DataUbezpieczenia?.AddDays(30). I could instead keep the column and fill it whenever DataUbezpieczenia is set, but that keeps two sources of truth. Computing the value on read cannot go stale. When DataUbezpieczenia is null, the result stays null. The time component of the confirmation date carries over, because AddDays keeps it.

Dropping the setter will break any code that assigns this property, such as form bindings, imports or seed data. I need to search for those assignments and remove them. The database column stops being used, so I also need to check whether a migration or schema script drops it, and whether grids or reports bind to it as an editable field. A test should check that a patient confirmed on a given date shows validity until exactly 30 days later, and that it shows none when there is no confirmation date.